When a two-sided copy stops at the printer and waits for the operator to turn the stack and confirm, the app cannot tell. The job just looks stalled. The board status should report that a job is waiting at the tray gate, so the app can show the operator what to do and not leave a job that seems stuck.

BoardInfo is parsed from the board's status reply. For each key it reads a field such as uhold=, ust=, jerr=, rssi=, ch= or weak=, most through I32 or U32 helpers. There is no field for the tray gate, so the firmware's wait for TRAY_OK never reaches the rest of the app. I'm adding a TrayGate boolean read as I32(r, "tray") != 0, the same pattern as LastJobFailed. Because of that pattern, older firmware that never sends tray= probably falls through to false, and nothing else changes. That needs checking against how I32 treats a missing key.

The status flag alone isn't enough. JobRecord needs a non-persisted Flipping marker that PrintService sets from this status while a job is on a board. It has to be cleared wherever BoardId is reset, so a canceled or finished job never keeps showing as waiting. The connection wrapper in the NPL job path is where the status gets tied to the job. A test should parse replies with tray=1, tray=0 and no tray key, and check that TrayGate comes out true, false and false.